The interop wrapper classes are full of explicit pointer casts that add noise without doing anything. Calls that pass no arguments spell the argument array as a null cast to a void pointer-to-pointer, and static field getters cast the address of a local to a void pointer before handing it over. These casts make already dense wrappers harder to read and review, and they are applied inconsistently. I want these calls written without the redundant casts, across this file and the other wrapper files that follow the same pattern. Compiled behaviour must stay exactly the same.

In this file, static wrappers such as GetAllPlants, GetAllZombies, TravelCurse, EveBalaced, GetRandomPlant, GetUltimatePlants and GetAllPlantTypes call IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance. Because these methods take no arguments, they pass a null argument array, and that null is currently written with an explicit cast to void**. The nested __c class's static property getters read a native object pointer into a local IntPtr by passing the local's address to IL2CPP.il2cpp_field_static_get_value, and that address is currently cast to void*. Neither cast changes what is passed; they only repeat the parameter type.

The C# rules make both casts unnecessary. A null literal converts implicitly to any pointer type, so a bare null fits a void** parameter. Any pointer type converts implicitly to void*, so an IntPtr* from taking the address of objectPointer fits a void* parameter. The generated IL should be identical with or without the casts. That means this is a readability and consistency cleanup, not a behaviour change, and the ordering the comments care about stays as it is: RaiseExceptionIfNecessary still runs before the result is unboxed or wrapped.

The one real risk is overload resolution. If il2cpp_runtime_invoke had another overload whose third parameter were a different pointer type, or a reference type, then a bare null could become ambiguous or pick a different overload. The same goes for il2cpp_field_static_get_value and its second parameter. Before applying the change widely I still need to confirm that each of these has a single signature taking void** and void* respectively. If one does not, the cast has to stay at that call site. The compiler would report an ambiguity as an error, but if null silently bound to a different overload it would not, so this check is worth doing by hand.

I am choosing to drop the casts instead of normalising them to one explicit style. The code already spells the cast several different ways: bare (void*) &x, parenthesised (void*)(&x), and (void**)null. Picking one of these would still leave noise in every call. I will also not introduce a helper for argument-less invocation. That would change the shape of every wrapper for no gain, and the wrappers are meant to read uniformly. Other parts, such as the explicit casts on null in the conditional returns like (Il2CppSystem.Collections.Generic.List<PlantType>) null, I am leaving alone. Those help the conditional expression's typing and are a different matter.

The same pattern exists in the other wrapper files: instance invocations in AbyssMenu2, MoveWay_jump, UltimateTallNut and TravelCurseMenu, static invocations and field getters elsewhere, and the compiler-generated-style __c holders with Predicate delegates. They should all get the same treatment so the codebase ends up consistent. That includes the virtual Awake call in AbyssMenu2, where only the argument-array cast goes and the il2cpp_object_get_virtual_method lookup stays.

For testing, the main check is that the project compiles cleanly with no new ambiguity errors. After that, a smoke test should exercise at least one static invoking wrapper, one instance wrapper and one static field getter, and confirm that results, null mapping for zero pointers, and exception propagation through RaiseExceptionIfNecessary behave exactly as before. If feasible, comparing the IL of a couple of the touched methods before and after would show that nothing changed.